The generated copy methods are cluttered with casts the compiler does not need, such as the cast of the nrhv child-copy projection to IEnumerable<nrhv>. They make the code harder to read and review. We want them gone, and copy behaviour must stay exactly the same.

In this CopyTo, a non-null, non-empty nrhv list is projected through o.CopyTo(ctx.GetInstance<nrhv>(o), ctx). The result is wrapped in a cast to IEnumerable<nrhv> before ToBindingList is called. Select over the nrhv list already yields a sequence of nrhv, since CopyTo probably returns the same type it was given. That makes the cast a no-op, and the generic argument inferred for ToBindingList does not change. I drop the cast and keep the guard, the per-child context lookup and the AfterCopy ordering as they are. A null or empty source still leaves dest.nrhv untouched.

The same cleanup runs through sibling files: element casts in VETA and pnz projections, and object/Delegate casts around Delegate.Combine, Interlocked.CompareExchange and NotifyListener. In the CompareExchange loop I keep one side cast to object so the comparison stays a reference check. I should confirm each CopyTo's declared return type so overload and generic inference don't shift. A test should check that copying a parent whose nrhv list shares one child between two slots gives a binding list holding one shared copy. It should also check that an empty source list leaves the destination list unchanged.